The half-size watermark comes out wrong for Indexed8 TIFF images. Their palette indices arrive tripled, three bytes per pixel, but the stride passed in is still the source's one byte per pixel. These images need a correct half-size watermark, consistent with other formats.

Right now CalculateHalf takes the pixel size from stride / width and steps through rows at stride bytes apart. For an Indexed8 TIFF the data is the indices tripled, while stride is the source's one-byte stride. So pixelSize comes out as 1 and rows are read at a third of their real width. The half image then holds the wrong bytes. The stride argument simply doesn't describe the buffer we are given. The reliable measure is the buffer itself: data.Length / height gives the real row size, and dividing that by width gives the bytes per pixel. I'll keep the stride parameter so callers don't change, but it no longer drives the indexing. This assumes the rows have no padding beyond what data.Length implies, which seems to hold for these callers but is probably worth a check.

A test should feed a 3×3 buffer of tripled indices with stride 3. It should expect the watermark of pixels 1, 3, 7 and 9, each three bytes wide. The existing six-byte-stride case must keep passing.